The selection dialog fails when the refresh-interval box holds text that starts with a digit but is not a valid number, such as "12a". Instead of keeping the caller's refresh interval, the dialog throws an exception. This happens in both places that read the box. It should treat such input like an empty box and keep the existing value. Also, the two selected-item lists for the groups should start empty each time the dialog is shown.

Both methods that read the refresh box trim tbRefresh.Text and check that it is non-empty and that its first character is numeric. They then call Convert.ToInt32 on the whole string. The existing comment says what goes wrong: "12a" passes the first-character check, and Convert.ToInt32 throws out of the method through the finally block. A value too large for an Int32 would probably also throw there. The fix is to add Int32.TryParse to the same guard and assign refreshInterval only when it succeeds, so any unparsable text keeps the caller's value. I'm keeping the Char.IsNumber first-character check rather than leaning on TryParse alone. TryParse would accept things like a leading sign, and I don't want to widen what counts as valid. I'll reword the comment to match the new behaviour and apply the same edit in both methods.

In the first method, where the list boxes are cleared, I'll also set m_selItemsGroup1 and m_selItemsGroup2 to new ArrayLists. That way selections left over from an earlier showing don't carry over. Tests should check that "12a" and an overflowing number leave refreshInterval unchanged without throwing. They should also check that "30" is applied, that empty or non-digit-first text keeps the value, and that both group lists are empty when the dialog opens.